When a phone is connected, its picture is downloaded in the background and then shown. Two things go wrong. The download thread waits for the main thread to swap the icon, so a busy main thread holds up background work. Also, if the device is unplugged or another phone connects while the download is still running, the late result can replace the current phone's picture with the wrong one. A downloaded image should only be shown if it still belongs to the device on screen, and setting it should never block the downloader.

Right now `ChangeMobileImage` takes a lock and calls `InvokeOnMainThread`, so the caller, which is the image-download thread, blocks until the main thread has set the icon. The download routine reads the shared `device` field more than once: first to check the model when it retries with a model-based URL, and again when it builds that URL from the model. Nothing checks that the device being shown is still the one the download started for. So a slow fetch can finish after a switch or a disconnect and overwrite the icon, and if `device` has become null in the meantime, the model check can throw.

I'll switch to `BeginInvokeOnMainThread`, so the icon is set later and the caller does not wait. The existing try/catch keeps the rule that a bad file is ignored. I'll update the comment to say this. In the download routine I'll read `device` and the original URL into locals at the start. The model retry will use the local and check it for null. After saving, I'll only update `phoneImagePath` and the icon if the local is non-null, is still the same object as `device`, and its `DeviceInfo.LargeIcon` still equals the URL I began with. I'm not using a cancellation token because this identity check is simpler and covers both the switch case and the disconnect case.

Even when the result is stale, the cached file is still saved, which does no harm. A test should start a download, change or clear `device` before it finishes, and check that the icon and `phoneImagePath` stay as they were. It should also check that the normal case still updates both.